Under Mono, message bubbles in the messenger panel look broken, both in sent and in received messages. The header (date and recipients) does not show both of its lines. The message text wraps as if the box were far narrower than it is, and the bubble is not tall enough to show the full text. On Windows everything displays correctly. On Mono each bubble should also show its complete header and its whole text, wrapped only where the real width requires it.

When a message is displayed, the code creates a msgOut or msgIn control and then fills it. Its RichTextBoxes get their text before the control has a window handle. Under Mono, a RichTextBox that only gets its handle afterwards keeps a line wrap computed for a much too small width. The text then breaks too early and the height calculation built on it is wrong. The simplest fix is to call CreateControl on msg_out and msg_in right after constructing them, before any text goes in. I do this only when Type.GetType("Mono.Runtime") is not null, so nothing changes on Windows.

Sizing the text uses rtxtTest. It takes the width and RTF of rtfBox, gets invalidated, and then rtxtTest.Height is read. That only works because the ContentsResized event fires and rtxtTest_ContentsResized sets the height. Mono never raises that event, so the height stays wrong. Rather than write a separate height formula, I call the existing handler myself on Mono. I pass it a rectangle whose height is the Y distance from the first character to the last one, measured with GetPositionFromCharIndex, plus rtfBox.Font.Height for the last line. The handler then does its work unchanged on both platforms. An empty text (TextLength 0) would give index -1 and is worth a look.

The test should have two users exchange a two-line message and check both bubbles. Each header box must be at least two font heights tall. In the text box, the first line must not wrap, so the gap between the first and last character is between 1 and one font height. The box must also be at least that gap plus one font height tall.